The builder's lasso modes use different words in different places. The selection code talks about deselecting, while the staging lasso talks about toggle, inside and outside, even though the same modifier keys drive both: Shift adds, Shift + Ctrl subtracts, and a plain drag replaces or toggles. A few helper arguments also describe the wrong thing. For example, a flag that only decides whether the player is told about a refused pick is named as if it decided the refusal itself. I want one vocabulary across the builder that matches the modifier keys, with no change in behaviour.

In this part of the builder controller, the lasso paths for decals and for parts both branch on `BuilderLassoMode.Deselect`. That branch sends decal hits to `DeselectLassoDecals` and removes the hit parts from `_selectedInstanceIds`. The staging lasso switches on `Inside`, `Outside` and a default that toggles. Both are driven by the same gesture and the same keys, but they read as if they were different features. I am settling on Replace, Add and Subtract across the enum. In this file that only means the two `Deselect` comparisons become `Subtract`. The Add-mode comment here about decal selection carrying over already uses the new word.

The other renames follow the same reasoning. `CanSelectEmbeddedPart(instanceId, reject: true)` reads as though the flag makes it reject the part. In fact the check runs either way, and the flag only controls whether the player sees feedback. `notify` says that directly. The same applies to `FilterEmbeddedSelection`. Inside `SetSingleSelection` and the selection-expansion path it is called with the flag false, because compound and imported-group expansion can pull in embedded parts. Those parts should be dropped without a toast, and the clicked part may even end up with a null primary. The explicit `Select`, `ToggleSelect` and `SelectConnectedVessel` entry points pass it as true. Similarly, `DecalTargets.Reattach`'s `autoTargets` argument really asks whether to recapture the decal's targets from what now lies under it, so it becomes `recapture`. Both call sites in the decal transform stay the same: the original and its mirror twin, each fed `DecalTargetsAreAuto` of its own pre-change decal.

`ShowReachToast` loses its `error: true` argument at the out-of-reach delete check. I will confirm its new signature before relying on this. I expect the reach toast to style itself as an error, or to drop the distinction altogether. The message text "Too far away to delete. Move closer." stays the same, and so does the early return that blocks the delete.

I am choosing a straight rename over keeping aliases. An enum with both `Deselect` and `Subtract` pointing at one value would bring back the very ambiguity I am removing. An alias named parameter is not possible in C# without overloads, and overloads would leave two spellings in use. Every call site has to move together anyway, because the enum member and the parameter names are changing in their definitions. The sibling partials of `BuilderController` need the matching edits: the staging assignment switch, `Refresh(force:)` and similar. I still need to search for any remaining uses of the old names, including docs and comments that mention Inside, Outside or Toggle.

Edge cases are about making sure nothing moves. Subtract with an empty part selection still returns early. Subtract on decals still expands hits through `DecalGroups.Expand` first, so whole decal groups leave together. The false flag in the expansion paths must stay false, or ordinary clicks on a compound that contains an embedded part would start raising toasts. The mirror-twin loop has to keep passing the twin's own auto-target state, not the original's.

Tests should pin down the following. A Subtract lasso removes the hit parts and the grouped decals. Add and Subtract on the staging lasso join and leave the active stage, while a plain lasso toggles each part. Clicking an unreachable embedded part shows a notice and leaves the selection unchanged, while expanding a compound selection silently omits the embedded part and leaves the primary null if it was the one dropped. Deleting out of reach still shows the same message and deletes nothing. Transforming a decal with auto targets recaptures them, and its mirror twin does the same.